The screen tests are longer and noisier than they need to be. Many tests check several related values as a row of separate assertions, one per property, so a reader has to piece together what state is expected at each step. Two tests also cover ground that other suites already cover or are better placed to cover: the finish-button fade and close behaviour, and the auto-upgrade value growth. I want the screen tests trimmed so that each checkpoint reads as one expected state, with no loss of coverage. Duplicate or misplaced tests should be dropped where another suite covers the same behaviour.

Right now the screen tests often check one state with two or more assertions in a row. After `SetStar(2)` the rate-us button being active and `RateUsAvaialble()` being false are checked separately. After the skin debug toggle the skin name and the child count are checked separately. The offline-earnings test checks money and coin text in one tuple, then alpha and raycast blocking in a second. The fly-coin, coin-counter, upgrade-ad and follow tests have the same pattern. Each of these pairs describes one moment in the test, so I can fold each into a single comparison.

Where the values have different types, a tuple `Assert.Equal` works best. `("skin A", 1)` against `(player.currentSkin.name, player.skinHolder.childCount)`, or a four-element tuple for the offline screen, still prints every expected and actual value when it fails, so I lose nothing in diagnosis. Where the checks are pure booleans I join them with `&&` or `||` inside one `Assert.True` or `Assert.False`. The Follow rotation angles and the rate-us button state are examples. The upgrade-ad case is one too: `Assert.Empty(upgrades.randomVideoUpgrades)` becomes `randomVideoUpgrades.Any()` inside an `Assert.False`. A joined boolean does not say which part failed. I accept that because each pair sits right next to the setup that produces it. The `Assert.Empty(EngineLoop.Exceptions)` check in the upgrade-ad test stays as it is.

I want every combined form to keep the meaning of the separate checks. `Assert.False(a || b)` must mean both are false. `Assert.True(x && !y)` must mean x is true and y is false. Tuple equality compares element by element, and the float elements here are exact literals like `0f`, so this matches the old `Assert.Equal(0f, …)` calls. I should not touch checks that need tolerance or ranges, such as the star scales with their 1e-4 comparer or `Near(...)`. The sequential `Coins()` counts also stay separate, because they are read at different times.

The `FinishButtonComesInAfterThePopupAndTheScreenCloses` test builds a bare `UIFinish` by hand. A finish screen is better tested through the real level flow. So I am extending the flow tests in the level-flow suite. After `ui.Restart` they should check that `finish.confetti` is inactive and that the collect button group has alpha 0, is not interactable and does not block raycasts. The popup test there should start the group with `interactable`, `blocksRaycasts` and `alpha` all cleared. That covers the close path. The fade-in timing after the popup is probably covered by that popup test as well, but I still need to confirm it before deleting the standalone test here.

`AutoUpgradeValueGrowsByAFifthPerLevelUpToThree` is a pure `Upgrade` value check and does not belong among screen tests. I am removing it from this file. I still need to check that `GetAutoUpgradeValue` is covered elsewhere, with both the growth at level 4 and the cap of 3 at level 12. If it is not, the test should move rather than disappear.

The same tidy-up is going into the rewards and audio suites. There the repeated `Assert.Empty(EngineLoop.Exceptions)` becomes a `Dispose` on the test class. For this file the goal is simple. The suite should run with the same pass/fail outcome and assert the same facts, just in fewer lines. Any assertion I fold must fail in exactly the cases where one of the originals would have failed.